When a clone that runs in the background service finishes, the window tidies up its own state but never tells the service it has seen the result, so the finished job is probably left pending and could be reported again later. The completion work is also fired off without being awaited, so nothing waits for it or sees it fail. Live status from the service should drive the progress display, not the operation band. The service should get a reliable acknowledgement, once, only for the run the window is still following.

Right now the Completed handler for a monitored service clone checks that the session is still current and clears _serviceBackupJobId. It then discards a Dispatcher.InvokeAsync call whose synchronous lambda does the rest: it resets _reconcilingPlanId, the session, its CTS and _observedServiceRunJobId, builds the TaskResult, and finishes either the progress window or the bare control. It then shows the completed band, logs, and releases the captured control in a finally block. No step in that lambda tells the service that the job's outcome has been received. The status handler also routes updates to UpdateOperationBand, although the progress control is what should follow the live run.

Acknowledging means an asynchronous call to the service, and a synchronous dispatcher lambda cannot await it. I want one async method that clears the session, reports the outcome and acknowledges the job. I invoke it on the dispatcher and await the inner task, hence the double await on the DispatcherOperation<Task>. The handler becomes an async lambda, which is effectively async void, so the new method has to catch and log its own failures, as the old catch block did. An exception escaping there would otherwise bring down the process. I pass the session in because a newer start or reattach can replace _currentSession between the check and the moment the dispatcher runs the work, so the method probably needs to check identity again before touching state or acknowledging. The control is still captured before the finish, so the control this run used is the one released.

Tests should confirm that the acknowledgement happens exactly once, and that an unconfirmed outcome still finishes the window. They should also confirm that a superseded session neither acknowledges nor clears the newer run's state.